Spin bowlers' delivery speeds depend on whoever bowled before them. The spinner path refreshes only the upper speed bound, so the lower bound left by a fast bowler carries over and skews a spinner's speed range. A spinner's range should be the same every time, no matter the previous bowler.

In the spinner branch of CBowlingModuleHandler, m_maximumSpeed is recomputed on every call from GetBowlingSpeedfromStats using the bowler's PlayerBowling.Speed. m_minimumSpeed is never touched there, so it keeps whatever was last assigned, probably by the fast-bowler path. Both baseSpeed and finalSpeed come from CUtilities.NormaliseInRange over m_minimumSpeed to m_maximumSpeed. That means a spinner after a fast bowler gets a floor that was meant for pace bowling. If that floor is above the spinner's stat-based maximum, the range can even be inverted.

The fix is to reset m_minimumSpeed to 60 right beside the m_maximumSpeed assignment in the spinner branch, so both bounds are set together on each call. Setting it once at initialisation would not be enough, because the fast path overwrites it. I also need to check that the fast path sets its own minimum each time, or the same leak can happen the other way round.

A test should bowl a fast delivery, then a spinner, and confirm that the spinner's speeds match a spinner bowled first. It should also check that input value 0 maps to 60.